When the chat client starts with --minimized under Mono, the hidden window's timers never fire, so background work driven by them silently stalls until the user opens the window. Starting minimized should behave like a normal start, with timers running, and closing the main window should still exit the app.

Today the entry point passes the MainForm straight to Application.Run(form). With --minimized the constructor probably keeps the window hidden. On Mono, running the message loop tied to a form that is never shown seems to keep the WinForms timers from being serviced, so anything scheduled with them does nothing. The comment I am adding states this: with the window hidden at startup, Mono does not give the timers their turn under Application.Run(form).

I build the form first, show it myself, and then call Application.Run() with no main form, so the loop is not tied to the form's visibility. Without a main form, closing the window no longer ends the loop, so I hook FormClosed to call Application.ExitThread(). Because I now call main.Show() explicitly, I need to check that the minimized path still ends up hidden or in the tray rather than popping up. JustUpdated is still set before the form shows. A test should start with --minimized, confirm a timer tick arrives, and confirm that closing the form exits the process.